Creating an application from a template breaks when the template and one of its relatively referenced library applications refer to each other. Copying that pair should not loop. It also fails when the template declares a struct type whose application cannot be loaded. The new application should get each relative library copied once, next to it, keep the original relative reference, and skip anything that cannot be found.

When VALLanguageHelper.saveAllAs saves an application, it copies the application's folder and then calls itself for every library reached by a relative path. It does the same for every struct type declared in another application and referenced relatively. It keeps no record of what it has already saved. If tpl uses kit and kit uses tpl, each call starts the other again with no end. The type branch also passes type.application straight into the recursive call. For a type like "./gone/gone.vap" that application is probably null, and saveAllAs then throws ArgumentNullException.

I'll give saveAllAs an optional set of applications that are already being saved. The first call creates the set and every recursive call passes it on. A call returns early if its application is already in the set. This keeps existing callers unchanged. Comparing target paths would be shakier than comparing the application objects. The type branch will read type.application once and skip the type when it is null, as the library branch already leaves out an application that cannot be had. The test builds a template and a kit that reference each other, adds an unresolvable type, and calls createApplication. It checks that new/kit.vap exists and that the single library path is still "./kit.vap".